When a Bullet_Devices bullet hits something without a KillZumbie3 component, such as a wall or the floor, the collision handler fails early. No blood effect spawns and the bullet is never destroyed. Bullets should damage zombies when they hit them, and always clean up on any hit.

Right now OnCollisionEnter in Bullet_Devices fetches KillZumbie3 from the hit transform and subtracts dano from its vida with no check. If the hit object lacks that component, the cast gives null and the access on vida fails right there. Instantiate of sangueZumbie and Destroy of the bullet never run. So stray bullets pile up in the scene whenever they strike scenery.

I'll guard only the damage step with a check that GetComponent(typeof(KillZumbie3)) is present. Blood then spawns and the bullet is destroyed no matter what it hit. I'm not returning early for non-zombies, because the bullet still has to be destroyed either way. I'm not filtering by tag, because the component is what the damage line actually depends on. The sibling bullet script that uses KillZumbie gets the same guard, and the summary comment needs rewording. A test should fire at a plain collider and confirm the bullet is gone with blood spawned. It should also fire at a zombie and confirm vida drops by dano.